Turning telephony on or off for an assistant currently wipes out every other enabled feature the assistant has. Enabling sends only telephony, and disabling sends an empty list, because the provider treats the list as the full set. Toggling telephony should leave the assistant's other features exactly as they were. Separately, when updating the recording flags, any provider error during the preliminary read is swallowed and the write proceeds with a stripped-down telephony block. Only a genuine "assistant not found" should fall back that way. Other errors should surface.

Today UpdateTelephonyAsync builds enabled_features as either a one-element array holding "telephony" or an empty array, and posts it to the assistant endpoint. The comment already says that array is the whole list, so any other feature the assistant had is dropped on every toggle. To keep them, I have to know the current set first. I'll read the assistant via AssistantAsync and copy its EnabledFeatures into a new JsonArray, skipping any case-insensitive "telephony" entry. Then I append "telephony" only when enabling. That also avoids duplicates if it's already on. The method becomes async since it now awaits the read before SendJsonAsync. If the detail comes back null, I treat it as no features, which matches the current behaviour.

In the recording-flags method, the catch on samplehostException is too broad. An auth failure, rate limit or server error on the read falls through and writes a telephony block containing only the two recording flags. That probably overwrites the rest of the saved telephony settings. I'll narrow it with a filter on ex.IsNotFound, so only the not-found case falls back and everything else propagates. I still need to check that IsNotFound exists and is set correctly on the exception type.

Tests should pin down a few cases. Enabling keeps existing features and adds telephony once. Disabling removes telephony (any casing) and keeps the rest. A null detail yields just ["telephony"] or an empty array. For the recording path, a not-found read still writes the minimal block, while other provider errors are rethrown and no write happens.